The custom effect ids in the wand spells are bare numbers, cast to SpellEffectType in two places per spell: once where the server sends the effect and once where clients pick it out of RpcPlayEffect. The Divine General spell alone uses five of them, from 9213 to 9217, and other spells do the same. Nothing ties the sender to the receiver or keeps ids from colliding across spells. Each effect id should be defined once in a shared, named place that every sender and handler refers to. The ids must keep their current values, because clients and the server still have to agree on them.

Today the Divine General spell sends five kinds of effect: the ritual, the dressing of the summoned general, strikes, state changes and the general's removal. Each call does RpcPlayEffect((SpellEffectType)9213) and so on through 9217. The override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then tests the same five literals in an if/else chain and sends each one to its Fx method: MegumiRitual, MegumiGeneral, MegumiGeneralStrike, MegumiGeneralState and MegumiGeneralGone. Any other id goes on to the base handler. Each number therefore appears twice in this file, and the only link between the two copies is that someone typed the same digits.

That duplication is the real problem. If a sender is renumbered and its branch in the handler is not, the effect silently drops through to the base handler and nothing shows on clients. The same pattern runs through the other spells: the Asta spells use 17404 to 17407, Hidan uses 10509 to 10511, and Yuta uses 9304 and 9305. So one spell could take a number another already uses, and nothing in the code would reveal it.

I'll put a named constant for each code on Fx, next to the effect methods the codes dispatch to. Both the send side and the dispatch side in every spell will refer to that name. I could instead declare private constants inside each spell class. That would fix drift within one file but leave the full set of ids scattered, so collisions would still be invisible. A dedicated enum would also work, but the other spells compare with (int)effectType == ..., and this file compares after a (SpellEffectType) cast. Plain int constants fit both forms without rewriting the comparisons, so the change stays a substitution.

The constants have to keep exactly the numbers the literals have today, 9213 through 9217 for these five. The ids travel over the network, so a client and a server built from different code would stop recognising each other's effects if any value moved. They also have to be int constants so the casts still compile and the comparisons keep their meaning. The doc comment on the handler still names "9213..9217", and a comment in the Yuta spell mentions "the 9304 handler". Both stay true only while the values are unchanged, so I'll leave them in place and keep the values fixed rather than renumber anything.

Beyond this file, every other spell that sends or handles a custom id needs the same swap, and Fx needs the whole set of constants. I also need to check that every literal is replaced in both places. A sender still using a bare number would keep working now but defeat the point. The payload packing into the Quaternion stays as it is: the general's id rides in w for strikes and in x for the dress, state and gone effects.

A test should pin each new constant to its old numeric value. It should also assert that all the codes on Fx are distinct. For this spell, a dispatch check should feed each of the five codes into the RPC override and confirm the matching Fx method runs with the fields unpacked from the right Quaternion slots. An unrelated id should still reach the base handler.